Pressing this button on a diet row whose date (FECHA_DIETA) is empty crashes with an invalid cast error. Such rows should instead work like any other row, with the missing date passed on as the default date, so users are not blocked.

The handler reads the first selected row of gvDietas and casts the FECHA_DIETA cell straight to DateTime?. The comment already says a null date should be passed on as default(DateTime). But a grid bound to a database table probably returns DBNull.Value for an empty cell, not a C# null, and a direct cast of DBNull to DateTime? throws InvalidCastException. So the null-date path the comment describes never runs.

I'll switch to the `as DateTime?` conversion. It gives null for DBNull and keeps real dates unchanged, so the code that follows gets the null it already expects. I could check explicitly for DBNull.Value first, but `as` covers both null and DBNull in one expression. The cost is that a value of some other type would also quietly become null instead of failing. COD_SERVICIO and ID are still cast directly to int, which is probably fine if they are never empty, but that needs a look. A test should cover two cases: a row with an empty date must not throw and must pass default(DateTime), and a row with a date must pass that exact date.